The plot-drawing routine in ViewCreatorPro leaks GDI objects on every redraw. Pens are reassigned without releasing the old ones, and the font, brushes and string format are never released. Over repeated repaints this can exhaust GDI handles and destabilise the application. Every drawing resource the routine creates should be released when it finishes.

The drawing routine builds its graphics objects up front and then reuses the `pen` variable. It assigns a new `Pen` several times: for the dotted grid, for the plot border in `m_BoxColor`, for the series in `m_SeriesColor`, and for the lime subset lines. Each reassignment drops the previous pen without releasing it. At the end the routine disposes `g`, but `pen`, `font`, `brush`, `brsh` and `sf` are all left to the finalizer. Since this runs on every repaint, the handle count grows steadily.

The fix with the least disruption is to dispose the current pen just before each reassignment, then dispose the last pen and the other objects next to the existing `g.Dispose()`. Wrapping everything in `using` blocks would mean restructuring the routine around the reassignment pattern. The series and subset pens sit inside conditionals, so each one has to be disposed where it is replaced. The final cleanup has to run in every branch.

I should check whether an early return or exception skips the cleanup. I also need to confirm that none of these objects is shared with the caller or stored in a field, because disposing a shared object would break its other users.

A useful check is to repaint many times and confirm the process GDI object count stays flat.